When the video pane is switched on, the media player should line up with the playlist's left edge. When it is switched off, it should shrink back fully inside the player panel. Layout also looks off on scaled displays, and mini mode should return the window to its exact original size. The tests should check position and containment, not just height.

The video-toggle test currently checks only visibility and height. The player becomes visible with a height of lvwPlaylist.Height + 45 after picVideoOffDown_MouseDown, and it returns to 45 after picVideoOnUp_MouseDown. A layout can pass both checks and still be wrong, for example if the player sits at the wrong left edge or hangs outside pnlPlayer once collapsed. That kind of drift is probably tied to the form auto-scaling its controls. So I'm setting AutoScale to False on fMediaBox next to the existing AutoScaleBaseSize, which should keep the designer coordinates stable.

In the test, I'm asserting that AxWindowsMediaPlayer1.Left equals lvwPlaylist.Left when video is on. When it is off, I'm asserting that pnlPlayer.Bounds contains AxWindowsMediaPlayer1.Bounds. Checking containment is sturdier than hardcoding coordinates. For the same reason, the mini-mode window test should compare against the captured full size rather than the literal 840 height, so width is verified too.